The goal image counter does not appear when it is shown: its show animation never plays. When points are collected, the "+N" count text also pops to a tiny size, because its scale ignores the count text's normal size. The counter should animate in properly and pop up from its usual size.

The Show override in UIGoalImageCounter resets the bonus text to "Smash Kill +0" and deactivates the count and bonus objects. It never hands off to TweenVisible's Show, so the visibility tween, the callback and the additionalDelay are all dropped. I'll call base.Show(callback, additionalDelay) after the local reset, so the children are already hidden and cleared when the tween starts.

In the collect path, _countTransform.localScale is set straight to _count * 0.1 on every axis. A count of 1 shrinks the text to a tenth of an axis unit, whatever its authored scale. Using _defaultCountScale plus that offset makes the pop grow with the count from the resting size. I still need to check where _defaultCountScale is captured and that whatever runs after _countScaleTimer (0.2) eases back to that same default, not to zero or one. A test should check that Show fires the callback after the tween, and that a count of 1 gives the default scale plus 0.1.